The test harness that opens A010_Principale, Retail's beach console, records the message boxes it answers, but the texts it keeps are often empty or incomplete. It reads only the top-level controls' Text of each VisoreMessaggi, so wording held in nested controls is lost. It also never loads the Italian dictionary that Retail loads at startup, so localized captions and messages are not there to read. Tests need the real message wording to assert on what the console tells the user.

Today Banco.Prepara finds the 006_Retail folder, makes src/bin/Debug the current directory, calls AppParameters.Initialize and points _VG_errRoot at a temp folder. It never sets _VG_linguaRoot and never loads a dictionary. Any text A010_Principale or VisoreMessaggi looks up through the localization layer is therefore probably blank or a fallback key. Rispondi builds each message by joining the Text of f.Controls. That covers only direct children, so a label sitting inside a panel contributes only the panel's Text, usually empty. The result is strings like " |  | " rather than the message.

I want to set _VG_linguaRoot to 006_Retail/src/LINGUE/ITALIANO.xml, resolved from the same found directory, and call CaricoDizionarioLocalizzazione once inside the _pronto guard, next to AppParameters.Initialize. For the text I plan a small recursive iterator that walks every control depth-first, yields non-empty Text and skips blanks. The other harnesses read the "_lblMessaggio" field by reflection, which would be more precise. This console's message boxes may show text in other controls too, and the reflection route breaks if that field name changes. The walk keeps every control's text, visible or not, buttons included, joined with " | ". Dropping empty strings also stops separators from piling up. The doc comment should mention the dictionary.

A test should open a flow that raises a known message and assert that Messaggi contains the Italian wording from ITALIANO.xml. It should also check that no recorded entry is made of separators only.